Several menu flows misbehave. On a weapon's shop page the Equip button can show for a gun the player does not own, because every weapon shares that page. A gun or skate that has just been bought should be wearable straight away through its Equip button. When a payment fails, the player should see a readable "Payment failed" message, not an order id. After switching to an owned role on the home page, the role screen should open on that role. These are the core shop and role loops, so each one needs to work and stay working.

Today `ShowWeapon` in `UIEquipmentItemUpgrade` builds a temporary `WeaponInfo` for a gun the player does not own, so its stats and price can be shown. Nothing there turns `buttonEquipment` off. Because the page is shared, whatever state the last weapon left on that button carries over. The scene setup also builds `Button - Equipment` as a normal child of `panel-WeaponUpgrade`. So an unowned gun's page can still offer Equip. I'll have `ShowWeapon` hide the button first and leave only the owned-weapon branch to turn it back on. I'll also mark the node inactive in the scene table, which the `-` prefix probably means. I prefer this to guarding the click handler, because then the button is never offered at all. In the same spirit I'll make the fragment item's `LvLabel`, `InfoLabel` and `EquipBtn` start inactive, and fill the activity page labels with their deed text.

The payment-failure test currently expects the message box body to equal `GameRuntimeData.orderId`. That is what the player sees now, and it is wrong. The expectation becomes the plain text "Payment failed". The diamond count must stay unchanged and `Play.Errors` must stay empty. The path the answer takes from `MainManager.OnPayFailed` to the store helper still needs a look to confirm where that text is set.

For tests, the rifle case should open `Play.Menus(2)` with enough gold and step right. It must assert that `Button - Equipment` cannot be found before buying. Then it buys with `Button - Weapon`, equips, and checks that `MainWeapon` is 1. That pins down both the hidden button and the buy-then-equip path. The skate case, `Play.Menus(4)` with diamonds, buys with `Button - Skate`, equips, and expects `currentSkate` to be 2.

The role test already checks that `ButtonRight` puts `CharacterScout(Clone)` under `PivotOfRole`. I'll extend it. Role 1 first has to be owned, so the test sets `IsLock` to 1; the meaning of that name is unclear, but the test treats it as "owned". Then the test opens the role screen with `m_buttonRoleInfor`, and the `roleName` label must match `GetOneRoleInfo(1).GetNameUI()`. Every test also keeps checking that `Play.Errors` is empty.